When a custom-state diagnostics test monitor is finished with an explicit state such as Warning, that state is kept in memory. The log entry written at finish, however, should report that state too, not NotRun. Support staff read these logs to see how each test ended, so the log needs to agree with the state shown on screen. The unit test should check the log as well as the in-memory state.

Right now CustomStateMonitorKeepsGivenStateAndRefusesPlainFinish only checks two things: that CurrentState is Warning after Finish(ConditionCodes.None, DiagnosticsTestStateValues.Warning), and that a plain Finish throws NotSupportedException. Nothing looks at what Finish writes to the log. The finish path probably logs a state taken from somewhere other than the given argument, and that would show up as NotRun. I want the test to catch that. I'll fix the monitor's logging, and the test will read the log file and assert that it doesn't contain nameof(DiagnosticsTestStateValues.NotRun).

I don't want the test reading the real log folder. So I'll save Log.LogFolder, point it at a fresh GUID-named folder under the temp path, run Finish, and use Log.GetRangeOfLogs(DateTime.Now, DateTime.Now) with Assert.Single to get today's one file. Afterwards I delete the folder and restore the old value in a finally block. Log.LogFolder is static and shared, so the class goes into an xunit collection named "Log.LogFolder" to keep it from running in parallel with other tests that use the log. Those other tests probably need the same collection attribute, and I still need to check them. There are two weak spots. A run that crosses midnight could make the date range miss the file. And if Finish writes nothing, the folder may not exist, so Directory.Delete in the finally would throw and hide the real failure. The existing CurrentState and NotSupportedException asserts stay as they are.